The test scene's super skill info window does not match how the real window is laid out, so a test can't walk through opening it, tapping ShowDetails, then Continue, and check that the skill is remembered as learned. The window's buttons should sit under the objects its controller actually shows and hides, including a second, centered Continue.

Window builds one button per handler name and parents it under a child named after the handler plus "Button" (continueButton for Continue), falling back to the window root. For the super skill window that yields showDetailsButton, which probably is not a field the SuperSkillWindowController uses. The controller probably refers to detailsButton and a separate continueButtonCentered, so ShowDetails ends up at the root and is never hidden or shown with the state it belongs to, and the centered Continue does not exist at all. A new test taps ShowDetails and then Continue, then checks superSkillLearned after a restart, so both buttons have to live where the controller expects them.

I could rename things to fit the naming rule, but detailsButton doesn't follow it and two Continue buttons can't share one child name. So Window gets a "field:Handler" form and this prefab uses it for detailsButton and continueButtonCentered, keeping plain Continue. Names without a colon keep the old rule. Two buttons named Continue is the edge case: I still need to check which one "tap Continue" finds and that it is the active one at that moment.